Under Mono on Unix, the check in frmMain that stops a second copy of the program from starting misfires. Every Mono process shares one process name, so the program can refuse to start just because some other Mono program is running. The check should count only real copies of this program, as it already does on Windows.

Today frmMain asks Process.GetProcessesByName for the current process's name, and if UBound of the result is above 0 it shows "すでにプログラムが起動中です。" and ends. On Windows that name is the program's own. Under Mono on Unix, every managed process is listed under the runtime's name, so any other Mono process counts as a copy. I could compare process names in another way, but the name itself is the thing that cannot be trusted.

So I'm adding GetProgramProcesses to Module1. Off Unix it keeps the old GetProcessesByName call. On Unix it takes the current process, plus every process whose /proc/<pid>/cmdline, split on NUL, has an argument whose file name equals the executing assembly's file name. A process can exit while the loop runs, which makes the read throw, so I catch IOException and skip that process. frmMain then calls this in place of the old lookup, and its UBound > 0 test stays as it is.

A test should start one copy with mono and a fresh HOME, then start a second copy. It should check that the second copy shows exactly that message and that the first copy is still running afterwards.